Three of the COM event-connection helper constructors in this file take the IConnectionPoint returned by FindConnectionPoint and cast it back to ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The variable already has that type, so the cast does nothing. It adds noise to code that readers scan for correctness, and analyzers flag it as a redundant cast. The constructors should read cleanly with no change in behaviour.

In each of the three constructors, a local pCP is declared as ComTypes.IConnectionPoint and initialised to null. It is filled through the out parameter of m_ConnectionPointContainer.FindConnectionPoint, using the interface Guid built from the byte array just above. It is then stored in m_ConnectionPoint with an explicit cast to ComTypes.IConnectionPoint. Since pCP is already of that static type, the cast is an identity conversion. It generates no runtime type check and no QueryInterface call, so it has no effect. Assigning pCP directly keeps the same object reference, and any later use of m_ConnectionPoint by the sink helpers behaves the same. This holds as long as the field is typed ComTypes.IConnectionPoint, which the compiler will confirm. I also considered dropping the local and passing the field straight as the out argument. That is a bigger change, and it would alter the field's state if the call fails partway, so I keep the local and only remove the cast.

The Guid byte tables, the FindConnectionPoint calls and the ArrayList setup all stay as they are. Other constructors in the file probably follow the same pattern and are worth checking for the same redundant cast. Because behaviour does not change, no new test is needed. The existing event-subscription tests, if any, should still pass, and a successful build is the main check.